When the RIS context is turned into XML, a visit ID, patient ID or patient full name that contains characters such as '<' or '&' gets read as markup instead of text. That corrupts the XML or throws. Names like "Smith & Jones" and IDs like "MRN<1>" need to come through as literal text. A null value should still leave its element empty.

Right now the XML builder creates VisitID, PatientID and PatientFullName elements and assigns the values through InnerXml. InnerXml parses the assigned string as a markup fragment. A lone '&' or an unbalanced '<' in a free-text value therefore makes the assignment fail, and a value that happens to look like markup becomes child elements rather than text. These three fields are free text taken from patient and visit data, so this is bound to happen. The fix is to assign them through InnerText. That escapes the characters on output and reads back as the same string.

Escaping by hand with SecurityElement.Escape or string replacement would also work, but InnerText is the plain tool for this and needs no helper. The comment that explains the problem should change to describe the new behaviour. A null value still leaves the element empty, and the comment keeps saying so. Other element assignments in this builder probably deserve a check for the same pattern. A test should load the resulting XML and confirm that "Smith & Jones, Ann" and "MRN<1>" come back unchanged as InnerText.